The island scene builder creates the "Built Block" and "Loot Chest" prefabs but keeps them only as local variables. The object it returns exposes the player, llama, wand, potion and level prefabs. It does not expose these two. Tests and other code that get a scene back from the builder therefore have no direct handle on the block or chest template. Make both prefabs reachable from the returned scene, the same way the other prefabs already are.

Inside the scene-building method, `Make` creates the block with a `BlockHealth` component and a "Building"-tagged box collider under its Model child. The chest is tagged "LootChest" and has a trigger sphere collider and a `LootChestScript`. Both objects go under `root`, and the method hands back an `IslandScene` that has fields for `playerPrefab`, `llamaPrefab` and lists for the level, wand and potion prefabs, but none for the block or chest. A test working from the returned scene would have to search the hierarchy by name ("Built Block", "Loot Chest"), which is brittle and can break if anything else uses those names.

I'll add `blockPrefab` and `chestPrefab` to the existing public field declaration on `IslandScene` and assign them in the same statement that creates each object. That keeps the local `block` and `chest` variables, so the collider and component setup that follows stays the same. It is the lightest option and matches how the other prefabs are already exposed. A test should check that `Island.Load` returns a scene whose `blockPrefab` carries `BlockHealth` and whose `chestPrefab` carries `LootChestScript`. Whether these prefabs also need network registration, the way potions are registered, still needs a look.